This class still refers to the old protocol names: the multiplexed PDO identifiers for the scan request and the three location bytes, the data-protection register-master and state-output-acknowledge frames, and the Zensania bus-timeout getter on the server master. It also imports the ZENSANIAUtil namespace. The shared protocol definitions and the server master are being moved to the current EAS naming, so this code needs to follow them. It should build against the renamed definitions and send and check exactly the same frames and timeouts as before, with no change in behaviour.

Right now the class uses the legacy identifiers on CommunicationHandler. It calls requestValues with PDO_MUX_ID_SCAN when macDevice.getDevicesCount() is below 2. It sends DATA_PROTECTION_REGISTER_MASTER_REQUEST from registerServerAsMaster and DATA_PROTECTION_STATE_OUTPUT_RESPONSE from acknowledgeStateOutput. The "Device without location" log line checks wasReceived for PDO_MUX_ID_LOC_BYTE_1 to _3, and the bus-timeout property falls back to serverMaster.getZensaniaBusTimeout(). Once the nested MuxPdoFrame and DPFrame definitions and the server master move to the new names, these references stop compiling. The using ZENSANIAUtil directive probably serves no purpose after that.

I'm doing a straight one-for-one rename. PDO_MUX_ID_SCAN becomes RequestAllData, and the three location bytes become Location0, Location1 and Location2 in the same order. The register request becomes PacketCmdMasterInitSlave, the acknowledge becomes PacketClassAck, and the timeout getter becomes getEasBusTimeout. I don't want compatibility aliases that keep the old names alive. The other call sites that depend on the same definitions are moving at the same time, so one set of names is cleaner.

The real risk is a mapping that compiles but sends a different code. I still need to check that each new constant has the same value as the old one it replaces, and that the location byte order is kept. Elsewhere the device-id renames pair the virtual AWG filter with LocalDevId and the real one with VirtualDevId. That pairing looks inverted by name, so I'll check the values there too before trusting it. A test should confirm three things: that a location received from the adapter is recorded, that the register-master and acknowledge frames carry the same codes on the wire as before, and that slave state frames still reach connected viewers.